Several report, analysis and POS calculations put an explicit decimal cast on a sale's integer-like sign (or a point count) before multiplying it by a money amount or quantity. The casts add noise and make these sums look unlike the ones beside them that have none. They should read cleanly, and every total and rounding result must stay exactly as it is.

In the live dashboard, net sales, tips and per-method payment totals are computed as sums of `(decimal)s.Sign * s.Total`, `(decimal)s.Sign * s.Tip` and `(decimal)x.Sale.Sign * x.Payment.Amount`. Right next to them, the yesterday total is written as `(s.Kind == SaleKind.Sale ? 1 : -1) * s.Total` with no cast and still yields a decimal. So the casts are probably redundant: an integer `Sign` times a decimal operand already promotes to decimal. The same pattern recurs in the business analysis trend and method ranking, in the business report service's net sales and quantity sums, and in the POS loyalty-point refund proration. I drop the cast everywhere instead of casting consistently, because the uncast form is already in use and reads better.

The risk is any place where the other operand is not decimal. In the points calculation, `earnedTotal * refund / original.Total` only stays decimal if `refund` or `original.Total` is decimal. Otherwise the division turns integral and the ceiling stops working. I need to confirm those types, and also `Line.Quantity`, before removing the casts. Tests should pin net totals with mixed sales and returns, and the documented proration case: 10 points with 25 of 100 refunded must still give 3.